Dragging the on-screen joystick does not steer the player the way the finger goes. Pulling straight up does not walk door1 straight north, sideways drags barely register, and speed misbehaves near the centre. The joystick should move the player in the drag's direction, with speed capped at full tilt.

Today OnDrag builds movePos from two unrelated quantities. The y part comes from how far the pointer is from centerPressPointer, turned into a ratio of iconFar, negated and scaled by 1.05, then offset by one. That makes y largest when the finger sits at the centre, and it ignores direction entirely. The x part comes from the vertical drag against lastPressPointer, divided by iconFar twice, then divided by the cosine of the rect's z rotation. So horizontal motion never reaches x, and x grows without bound as that rotation nears 90 degrees.

I will replace all of it with the pointer's offset from lastPressPointer, scaled by 1/iconFar and passed through Vector2.ClampMagnitude to length 1. The vector then points where the finger is, reaches full speed at the icon's reach and no further, and has no cosine blow-up. I will keep the isDown branch that drags the base as it is, but I still need to check how it updates lastPressPointer, since movePos now depends on it. Tests should pin down that an upward drag walks door1 north by a predictable distance and a downward one walks it back. They should also cover walking into an item's trap.